The analytics helpers and several call sites have misspelled names: "Boster" for booster, "Bandle" for bundle, "Purchace" for purchase and "Budge" for badge. The boost bar's Awake also uses opaque locals like t1, t2 and t3 for the transforms it looks up. This makes the code harder to search and read. I want the spelling corrected everywhere, and the throwaway variable names replaced with descriptive ones. No behaviour should change.

In this file, the passability and size button handlers call AnalyticsDecorator.instance.sinkBoster after decreasing the boost count. The decorator is renaming that method to sinkBooster, so these two call sites have to follow or the project won't compile. The same goes elsewhere: sourceBoster becomes sourceBooster, sourceBandle becomes sourceBundle, and resetAppIconBudgeNumber becomes resetAppIconBadgeNumber in the callers that use them. I'm renaming the methods outright rather than keeping the old spellings as forwarding aliases. That would leave the typo in the public surface, and every caller is in this project anyway. The trace strings inside the decorator are corrected too, so log output matches the new names. The Google Play and iOS transaction parameter is corrected to receiptPurchaseData. Other callers of these methods may exist and still need a check, ideally by searching for the old spellings.

Awake looks up "Boosts", then "PassabilityBoostIcon" and "SizeBoostIcon" under it, then each "BadgeIcon" child, and finally "PauseButton". I'm giving those locals names that say what they hold: boostsTransform, passabilityTransform and sizeTransform. The lookups themselves, the child names and the order stay exactly as they are. FindChild still returns null for a renamed child, as the doc comment above warns, so that behaviour is untouched. The purchase panel gets the same treatment for its item transforms.

There is no logic to test here. The real check is that the project compiles. After that, a quick smoke run should confirm that both booster buttons still decrement their counts and log sinkBooster, and that the bar finds its icons on load.